When the borelines combo names a table that doesn't exist (no log table), inserting a borehole row fails with a NullReferenceException. The host logs it as an error. Inserting should quietly do nothing in that case, with no error reported. Cancel should still close the editor, and a field without a layer should still warn.

Right now the insert handler starts editing the workspace and then asks LT_tables.GetTableFromName for the table named in cbxBorelines.Text. When there is no log table, that lookup probably comes back null. The code then goes on to build a row on it, which throws a NullReferenceException. The host catches that and writes "error: NullReferenceException" to the console. The existing test treats that logged error as expected behaviour, which just bakes the crash into the test.

My fix is to return early from the handler when the table lookup gives null, so no row is added and nothing throws. I could wrap the whole handler in a try/catch instead, but that would hide real failures. A plain null check is narrower. Editing has already started by that point, so I need to check whether returning there leaves an edit session open. The test gets a new name and now asserts that no "error:" line appears. It still asserts the "dialog: [Warning] No layer selected" message, and Cancel still closes the editor.